The test suite has no check that the networking integration probe behaves correctly. It should confirm that a shot from its owner is delivered over loopback and damages on the server, and that duplicate or wrong-owner forged shots are rejected. Without this, a regression in shot validation could go unnoticed.

The tests in this class call RunExample with a mode name and a set of flag files, then assert on the output. Nothing yet covers the network integration path, which probably already prints a NETWORK_INTEGRATION line with a JSON summary. I want one fact that runs that mode with the auto-start, dust-probe and integration-only flags. That way the probe runs once and exits, instead of needing a separate harness.

The assertion uses Assert.Matches on a single regex. It requires the keys ownedLoopbackDelivered, serverDamage, duplicateRejected and wrongOwnerRejected, all true, in that order with no gaps. This pins both halves of the contract: an owned shot actually lands, and a replayed shot or a shot with the wrong owner gets rejected. Because the regex requires that exact order, it is brittle. If the probe's serialization order is different, it still needs a look so the pattern matches what is really emitted.